On the result screen with a chest, pressing through the chest sequence goes wrong for anyone who did not win a normal battle. In tutorial, practice-tutorial and adjust modes, the step that should open the lid replays the tutorial entry animation. After the lid is open, the next press always goes to the win-result windows, even after a loss or a draw. Each mode and each battle result should open its own lid animation and lead on to its own result windows.

The chest handler moves through steps by `seq`. Step 0 already picks the first animation by mode and result. Step 1 picks the lid animation the same way for WIN, LOSE and draw, with the `...Open02` variants. For Tutorial, PracticeTutorial and Adjust, though, it calls `showedTutorialResultItemOpen01()` again, so the entry animation plays twice and the tutorial lid never shows. I'll call `showedTutorialResultItemOpen02()` there instead, which matches the other branches, and fix the comment that describes this step. The final branch unconditionally calls `showedWinResultItemOpened(null)`, so losers, draws and tutorial players all land in the win chain. I'll give that branch the same dispatch as step 1: tutorial modes go to `showedTutorialResultItemOpened`, WIN to the win handler, LOSE to the lose handler, and anything else to the draw handler. Keeping the same branch order and conditions as the earlier steps means every path through the chest stays consistent.

I should confirm that `showedTutorialResultItemOpen02` and the lose, draw and tutorial `...Opened` handlers exist and accept null, the way the win one does. I also need to check that the no-chest result path calls the same handlers, since the new comment claims it does. A test should run each mode and result through all three presses. It should check that the tutorial modes play Open01 and then Open02, and that the final press opens the windows that match the result, with the draw case falling through the else.